Loading the same development's data a second time can crash. If two loads for one development overlap, the second tries to cache an entry that already exists and throws. Each web request also leaves an HttpClient undisposed. Repeated or concurrent loads should succeed without errors or leaked clients.

The lookup first returns the cached entry from _rootPlotContainers if one exists. Otherwise it awaits either LoadFromLocal or GetFromWebApi and then calls Add with the developmentId. Between the check and the Add there is an await. A second caller for the same id can pass the check during that await, and whichever finishes last hits a duplicate-key exception from Add. Putting a lock around the whole await would be heavier than the problem needs. Assigning through the indexer means the last writer wins, which is fine because both results describe the same data. GetFromWebApi also creates a new HttpClient on every call and never disposes it, so I declare it with using to release it once the method exits. The headers are set per request, so keeping one shared client would mean reworking how the registration key is attached.

The other service classes (themes, plots, galleries, local areas, GDPR info, menu items, development settings, 3D site plans, plot listing settings) use the same pattern and need the same two fixes. In the 3D site plan service, a failed request currently returns an empty list, which would then be cached. That should probably rethrow instead. A test should start two loads for the same developmentId before either finishes and assert that neither throws and that the cache ends up holding one entry.